Generating pets has two bugs. When a create-a-pet breed is picked for a purebred, it is removed from the shared breed outfit table, so that breed disappears for every later pet until the table is reloaded. Also, the filtered random float helper centers its output on half the range's width instead of its midpoint, so ranges not starting at zero come out wrong. Both should behave correctly.

When the purebred roll succeeds, the code pulls `breedOutfits` straight out of `sBreedOutfitDict` by species. If the random pick is in `sCreatePetBreedOutfitNames`, it calls `breedOutfits.Remove` on that same list, which is the shared one in the dictionary. Each hit therefore permanently shrinks the pool for that species. I copy the list into a new `List<CASController.BreedOutfit>` right before the removal, so only the local pool loses the entry. Copying only on that path avoids an allocation on every call. The retry logic stays as it is. There is still one retry, and a single-entry list still becomes empty after the removal. I'll update the comment to say the shared list is preserved. A test should generate many pets for one species and check that `sBreedOutfitDict`'s list count never changes.

In `GetFilteredFloat`, `num` is `(max - min) / 2f`, which is half the width, not the center. It only matches the center when `min` is 0. The midpoint is `(max + min) / 2f`. The rest of the function, which uses `num` with `num2` and the coin flip, stays the same, though its use of `num` is worth a look. The comment changes to describe `num` as the midpoint. A test should pin outputs inside [min, max] for a nonzero `min`, such as 2 to 6.